The card details popup can throw a null reference when SetupCharacter is called before the popup's Start has run, because the card isn't built yet. Opening the popup and setting its character right away should work whichever runs first.

Today Start builds the card: it asks _cardDetailFactory for a cardController, then parents its RectTransform under cardDestination. SetupCharacter immediately calls cardController.ClearData(). If Initialize and then SetupCharacter run in the same frame the popup is instantiated, Start hasn't happened yet, so cardController is null and the call fails. The doc comment says Initialize checks for null, but SetupCharacter itself has no such guard.

The fix I want is lazy construction. SetupCharacter calls Start when cardController is null, and Start returns early if a controller already exists. That way Unity's later Start call doesn't build a second card and orphan the first. I prefer this to duplicating the build code or deferring setup to a coroutine, because one method stays the single place where the card is made. I should probably check that the rest of Start, past the part I'm looking at, holds nothing that must run in Unity's own Start. A test should call SetupCharacter before Start, then let Start run, and assert there is exactly one card and it holds the character's data.